The app's test classes still carry scenario codes such as "S1", "S2", "A6", "A7" and "A8" in their comments, and in some classes in their test method names. These codes point to a scenario numbering that nobody reading the tests can look up. They add noise, and they will mislead people once the numbering drifts. The tests should describe themselves in plain words only, with no loss of the descriptive text that is already there.

In StartTests, the class-level comment opens with "S1, S2:", and each test's summary comment starts with "S1:" or "S2:" before the real description. That description is, for example, that the packaged bundles are extracted and the newer ones pass their md5 check, or that a forced update stops at the update panel. The prose after the prefix already says everything the prefix was meant to convey. The code itself is the only reference a reader has, and nothing else in it gives those labels meaning. BridgeTests goes further and bakes the codes into method names like A6_TheBluetoothPanel..., so test runner output carries them too.

The fix is to strip the prefixes and leave the sentences as they are. I could instead switch to xUnit traits so the grouping stays machine-readable. But nothing seems to filter on these codes, and a trait would keep the opaque label alive, so plain removal fits better. Test methods in StartTests already have descriptive names without codes, so only their comments need editing. In BridgeTests the method names themselves get renamed. Other test classes probably use the same scheme and should be cleaned the same way. Before renaming, I should check that no script, filter or CI config refers to a test by its coded name.

No behaviour changes here. No test bodies, assertions or RunUntil conditions move, so the existing tests are the check. They must still compile, be discovered under their new names, and pass exactly as before.